Provider detection from the connection's DataSourceInformation schema has two problems. If a provider reports the normalized product version as DBNull, the code throws an invalid cast exception while reading it. A provider whose parameter marker pattern matches "?TABLE_NAME" is recorded as using ":" as its marker, so SQL built for those providers gets the wrong placeholder. Detection should tolerate a missing version, and question-mark providers should be recorded with "?".

Right now the code reads the first row of the DataSourceInformation schema and hard-casts the DataSourceProductVersionNormalized cell to System.String. Some providers leave that column as DBNull, and the cast throws. The whole detection then fails even though the product name was already read. The code already guards the marker and name-pattern cells by checking against DBNull.Value. For the version, though, a null result is an acceptable outcome, so I'll switch to an `as System.String` conversion. DBNull then becomes null without an extra branch. I'm leaving the product-name read as a hard cast, since that value is the main result. Code further down that uses Version still needs a look, to check it copes with null.

The second issue is a plain copy-paste slip. After building a Regex from ParameterMarkerPattern, the chain tests "@TABLE_NAME", ":TABLE_NAME" and "?TABLE_NAME", but the "?" branch assigns ":". It has to assign "?". That value also feeds the MarkerIncludedInParameterName check, which concatenates ParameterMarker with "TABLE_NAME", so fixing it makes that check test the right string too. Tests should cover three cases. A schema row with DBNull in the normalized version should produce a null Version and not throw. A marker pattern that accepts only "?TABLE_NAME" should yield "?" as the marker. The "@" and ":" cases should behave as they do today.